On Mono, most keyboard shortcuts in the behavior graph editor do nothing. Ctrl+R (rename dialog), Ctrl+A, Shift+A and Alt+A (selection), Shift+Z and Alt+Z (zoom) and Ctrl+Shift+7 (connect all states) are ignored, and Delete may be ignored too. Plain, unmodified keys seem to work. The same shortcuts should behave on Mono exactly as they do on Windows, because users on that runtime cannot reach these features from the keyboard. A regression test should cover at least one modified shortcut, such as Ctrl+Shift+7 connecting every state.

Every shortcut in this control is matched by comparing `e.KeyValue` with a raw number. `OnKeyDown` checks for 46 (Delete). `OnGlobalKeyDown` checks 71 for G, 82 for R, 65 for A, 90 for Z and 55 for 7, and each check is paired with a modifier test. Some of those tests use `e.Control`, `e.Shift` or `e.Alt`. Others use a mask on `e.Modifiers`, and the G check uses `Control.ModifierKeys`.

The cause is that Mono's `KeyValue` also carries the modifier bits. With Ctrl held, R never equals 82, so the branch that needs Ctrl can never match. That is why only the modified shortcuts fail and bare keys probably still work. On Windows, `KeyValue` is probably already masked down to the key code, which would explain why nobody noticed there. `KeyCode` holds only the key with the modifiers stripped on both runtimes, so comparing `(int)e.KeyCode` with the same numbers gives the intended meaning wherever the code runs.

There are other ways to fix it. I could mask `KeyValue` with `Keys.KeyCode` at each site, or switch to `e.KeyCode == Keys.R`-style comparisons. Masking repeats the same trick a dozen times and is easy to get wrong. Switching to enum names would be clearer, but it would rewrite every line and break the pattern the trailing `// [R]` comments document. Casting `KeyCode` to int keeps each numeric literal and its comment exactly as they are, so the change stays small and easy to review. I'll add one comment above the G check explaining why `KeyCode` is used, so nobody "simplifies" it back to `KeyValue`.

I have to apply the change to every comparison in the file, including the Delete check in `OnKeyDown`, or the Mono behaviour will stay inconsistent. The modifier tests stay as they are, and so do the existing comments about quirks. Those quirks are: Ctrl+Shift+G still passes the G check, Ctrl+Shift+A selects everything, Shift+Alt+Z zooms to the selection, and Ctrl+Shift+Alt+7 still connects states. I'm not changing those semantics here. One effect on Mono is that Delete now matches regardless of which modifiers are held, because that check never looked at modifiers. I should confirm nothing else binds Shift+Delete or Ctrl+Delete in this editor. Other controls in the project that read `KeyValue` probably have the same problem and are worth a search, but they are outside this fix.

The test should construct a `KeyEventArgs` with `Keys.D7 | Keys.Control | Keys.Shift` and send it through `TestApp.Message("KeyDown", ...)`. Passing the full key data is what a runtime that leaves modifier bits in the value would deliver. The setup adds three states at distinct positions: (10,10), (10,100) and (200,10). Connecting all states should then produce a transition for every ordered pair, so `TestApp.Root.Transitions.RefCount` should be 6. That number pins down both that the 7 branch fires under Ctrl+Shift and that it connects every pair in both directions.

It is also worth checking that the existing tests for the plain R rename still pass. They use unmodified keys, so they should be unaffected, and they confirm the `!e.Control` branch still behaves as before.